Many test classes repeat the same boilerplate: boot past the splash, create "Ann" as the current profile in the first slot, then set it up, and sometimes save it and reboot to the title. The copies have started to drift. Tests should share one way of starting runs with a profile, so each test states only what it needs.

Right now StartTests.WithAProfileTheTitleShowsItsName boots a GameRun, waits 6, creates the "Ann" profile, writes the profiles, and starts a second GameRun on the same SaveFolder. StoryHelpAgencyTests has a private AtTitle that does the same thing with an optional setup callback, plus a strict Play helper. WorldMapTests, ShopTests, WorkingDayTests and AcrossScreensTests each repeat the "wait 6 and CreateProfile" steps and then change the profile in place. I am moving these into one static helper class that the tests pull in with `using static`. That is lighter than a shared base class, since some test classes already expose internal static builders for others to call.

The helper has three parts: NewProfile(setup) boots and creates the profile, AtTitle builds on it and then writes and reboots, and Play keeps the strict checks that no tap reports "does not take input" or "no object". For this test I call AtTitle() and keep both assertions: the title shows "Ann" and no ProfileButton1 appears. One thing to watch: AcrossScreensTests should still skip creating a profile when it is given a saveFolder.